The dialog for changing the serial number of a receipt position is only a stub. Its constructor does nothing, and asking for the chosen serial number throws "not implemented" with the note "Receipt import, register to Lexware". As a result, a receipt position whose serial number is wrong cannot be corrected during receipt import. The dialog should show the article and list that article's serial numbers from Lexware with their free quantity. It should let the user pick one and return that choice, or nothing if no choice is made.

Right now fChangeSerialNo has an empty constructor, and GetSelected throws NotImplementedException. Any import path that opens it therefore breaks. The caller already passes the article number, the article name and an array of KeyValuePair<string,string> holding each serial number and its free quantity. The dialog only has to present that data. I show "Artikel: number - name" in lArticle and fill lvSerialNos with one row per pair: the serial number in the first column and the quantity in the second. I also set the application icon, as fSearchArticle and fPaymentModes do. A null array just leaves the list empty.

GetSelected reads the selection straight from the list view. It returns the first selected item's text, which is the serial number, and returns null when nothing is selected. That null is how the caller tells "no change" apart from a choice. It is simpler than keeping a copy of the selection, as fSearchArticle does with its Tag. bOk stays disabled until a row is selected, and the list view's SelectedIndexChanged handler keeps it in step, so the user cannot confirm an empty choice. This needs bOk, lArticle and lvSerialNos in the designer, with that event wired to the handler, and the designer file probably still needs a look. A test should check that the rows and their order match the input, that GetSelected returns null with no selection and the serial number once a row is selected, and that the OK button's enabled state follows the selection.